Offline (idle) earnings are wrong when an ad boost is active. When the boost runs out partway through the player's absence, the boosted share of the idle time comes out wrong. Players should get the boost for exactly the part of their absence the boost covered.

In IdleRewardManager, the remaining ad boost is measured as `boostEndTime` minus `initialTime`, clamped at zero. The length of the idle period starts when the player left, so the remaining boost has to be measured from that same point, `gameInfo.LastGameTimeDate`. `initialTime` is probably a different moment, likely the return time. If so, the boost that ran while the player was away is mostly lost. I am switching to `LastGameTimeDate` and keeping the `Math.Max(0, ...)` clamp, so a boost that ended before the player left counts as zero seconds.

There is a second bug. When `IdleTime` is longer than the remaining boost, `boostedIdleTime` is set to `idleTime - idleBoostedTime`, which is the unboosted remainder. The boosted part is just `idleBoostedTime`. I need to check that the `nonBoostedIdleTime` branch still matches after this, and the `Log10` rounding fix for negative values goes in alongside. Tests should cover three cases: a boost that ends mid-idle (split into `idleBoostedTime` and the rest), a boost that outlasts the idle period (all of it boosted), and a boost that expired before the player left (nothing boosted).